The new-version popup misjudges app versions. Versions are handled as decimal numbers, so a server version like "1.0.1" is not recognised and the popup never appears. Versions should compare part by part, so that 1.0.1 counts as newer than 1.0 and players are told to update.

Right now NewVersionAvailablePopup reads both GameVars.serverAppVersionControlItem.version and Application.version with float.TryParse. A three-part string such as "1.0.1" cannot parse as a float, so sok comes back false and the check cannot work. Even when parsing succeeds, float ordering is wrong for versions: 1.10 comes out smaller than 1.9. Parsing without a fixed culture may also misread "1.5" on comma-decimal locales. I will switch both values to System.Version with TryParse, which compares major, minor, build and revision in order. Writing a custom splitter on dots would only repeat what that type already does.

System.Version needs at least two parts, so a bare "1" still fails to parse and the variables stay null. The code further down that compares the two values and checks sok and uok still needs a look, to make sure it compiles against Version's operators and never touches a null. A test should set the server version to "1.0.1" against an app version of 1.0 and expect the popup to show.